When several broadcasts go out to the web socket group at nearly the same time, sends to the same client can overlap. A web socket does not allow concurrent sends, so one of the overlapping sends fails. The socket's Join task then faults, and that client can be dropped even though nothing is wrong with it. Messages to each client should be sent one after another so bursts of broadcasts reach every member reliably.

Right now the send loop calls socket.SendAsync for each member of _sockets with a deadline token. That token is linked to the caller's token and cancelled after SendTimeout. Nothing stops two callers from sending to the same socket at once. The second SendAsync throws, the catch passes the exception to tsc.TrySetException, and whoever is awaiting Join for that socket sees a failure that came only from a race. I want one send in flight per socket. Sends to different sockets can still run in parallel. So I'll keep a second concurrent dictionary, _sendLocks, from WebSocket to a SemaphoreSlim(1, 1), created lazily with GetOrAdd. A SemaphoreSlim rather than a lock statement because the critical section awaits. One lock for the whole group would serialize every client behind the slowest one.

The wait uses only the caller's token, not the deadline. That way SendTimeout still measures the send itself and not time spent queued. The deadline source is created after the lock is acquired. The release goes in a finally so a timed-out or failed send can't leave the semaphore held. If WaitAsync is cancelled, the OperationCanceledException falls into the existing catch. Leave removes the semaphore with TryRemove. A send racing with Leave could recreate an entry through GetOrAdd, which probably leaks one small semaphore per such race. I'll accept that for now. A test should fire many concurrent broadcasts at one socket and check that SendAsync is never entered concurrently and that Join does not fault.